The quest window opens with an empty quest list and no quest selected, so players cannot browse their quests. It should list every renewal quest that is marked to show in the quest window, in sequence order, and select the first on opening. The list should also rebuild on refresh.

QuestManager keeps renewal quests in _renewalQuests and already offers counting helpers such as GetNewQuestCount. It has no way to hand back the quests the window should display. The window side, UIQuest, opens with nothing in its list, so the manager needs to give it a ready-made set. I'll filter to non-null quests whose _ShowUI is QuestShowUI.Visible and sort by _Seq. Dictionary order isn't something to rely on, so the sort matters. Putting the filter and sort in the manager, rather than having the window walk the dictionary itself, keeps the visibility rule in one place.

On the UI side, FillList creates one slot per quest and selects the first. Refresh clears the old selection highlight, empties the list and refills it. If no quest is visible, SetSelect receives null, and I still need to check that this is handled. A test should check that hidden and null quests are excluded, that the order follows _Seq regardless of insertion order, and that the list comes back empty when no quest is visible.